Several bindable data classes (user info, audio files, SD files, group terminals, timing contexts, WAV-to-MP3 rows) each carry their own copy of the same PropertyChanged event and raise helper. Terminal info already has a shared base for this. The boilerplate should live in one place so the classes stay consistent.

Right now CUserInfo declares its own PropertyChanged event and a private OnPropertyChanged(string) that copies the handler and invokes it. CAudioFileInfo, CSdFilesInfo, CGrpEqtInfo and CUserTimingContext each repeat that exact pair. WavToMp3FilesList does the same invocation inline in the wavFileName setter. Meanwhile CNotifyObject, an abstract INotifyPropertyChanged base with a protected OnPropertyChanged and a SetField helper, sits inside the terminal-info file. I plan to move CNotifyObject into its own file in the SelmeTro namespace and derive all these classes from it.

For CUserInfo this means changing the base type and dropping the event, the private helper and the System.ComponentModel using. The existing setters call OnPropertyChanged with explicit names, and the protected base method has the same signature, so they compile unchanged. I am not converting them to SetField. That would also suppress notifications when a value is assigned unchanged, which is a behaviour change I don't want to slip in here. The SelmeTro.login namespace probably needs a `using` for SelmeTro, or it may resolve through the parent namespace; I should check. To test it, bind a CUserInfo to the ListView, change a property, and confirm the row refreshes.